The MFD mirror generation, by date and by COO, does not work as it should. Both calls hand the command object itself to the process manager instead of something it can run. Each option should run its generation command with the requested file parameters and then report the result through the shared after-generation callback.

Today both branches call ProcessoManager.Executar with GerarEspelhoMFDDataCommand or GerarEspelhoMFDCooCommand as the handler argument. That is the command instance, not a delegate. The manager expects a process handler, so this either fails to bind or cannot run the work. The fix is to pass each command's Executar method group, so the manager invokes it with arquivoMFDData or arquivoMFDCoo and hands the result to AposGerarEspelhoMFDArquivo.

Other callers spell out Executar<object>. I prefer adding object-typed forms to the process manager that take a Func<object, object> and an optional Action<object>. Here T probably cannot be inferred from a method group, and these overloads keep the calls short. Those new forms may clash with existing callers that use the named arguments pagamentos: and result:, so those calls probably need plain positional arguments. The file-MFD controller has the same pattern and needs the same fix. A test should check that each option runs its command with the right parameter object and that the callback receives the returned value.